On a loaded model, animation calls made without a part name do nothing, because the animator lookup gives up whenever no part is named. They should act on the model body's own animator instead. Animation events raised by the model's root object are not handed to the model's listener either. Both matter because most callers drive a model as a whole rather than by part.

Today GetAnimator returns null as soon as animationObject is empty. The two-argument GetAnimatorInfo only walks f_animatorInfos looking for a named part, optionally under a named parent. The one-argument GetAnimatorInfo does its own exact-name Find, separate from the two-argument path, so the two can disagree. I want an empty part name to mean "the model itself". The best place for that is the two-argument GetAnimatorInfo, which will return the info whose gameObject is f_object. GetAnimator can then drop its empty-name guard and just ask. The one-argument overload will delegate with a null parent, so there is only one matching rule. If the root has no Animator, the Find still returns null and callers behave as before.

When the model is created I also pick up the AnimationListener component from f_object into f_animationListener. That field is probably declared elsewhere in the class; I still need to check how it is consumed. One edge case needs care. The two-argument lookup dereferences f_animatorInfos without a null check, and only the one-argument overload guards it. So I should confirm GetAnimator is never reached before AddPartsInfo has filled the list.

A test should check three things on a loaded model:
- playing an animation with no part name changes the root animator's state;
- a lookup by part name still finds the child;
- the listener is set once the model is created.